The GUI scaling code in the age gate's OnGUI is confusing to read. The reference-size variables are called screenW and screenH, but screenW holds the 1024 height and screenH holds the 768 width. The screen values are called posy and posx, and the scale factors are called multi1 and multi2. This invites mistakes when someone edits the layout math. The names should say what the values are, and behavior must stay exactly the same.

Right now the age gate's OnGUI has six badly named variables:
- screenW is 1024.0f and is used as the reference height.
- screenH is 768.0f and is used as the reference width.
- posy and posx hold Screen.height and Screen.width.
- multi1 is the height ratio and multi2 is the width ratio.

GUI.matrix is built from (multi2, multi1, 1), so the math is correct and only the names mislead. The comment already explains the layout as 768 wide and 1024 high, so the names should match it.

I'll rename them to refHeight, refWidth, actHeight, actWidth, scaleY and scaleX, and pass (scaleX, scaleY, 1.0f) to Matrix4x4.TRS. I'm applying the same names in GiftScript and in GameLogic's scaling block so all three read the same way. I considered pulling them into a shared helper, but a pure rename keeps the risk at zero.

This must not change anything at runtime. A quick check: on a 1536x2048 screen the matrix should still scale by 2 on both axes, as the comment says. I should also make sure no other code refers to the old local names. As locals, they probably can't be used outside the method.